When an external solver stops sending poses, the filter keeps waiting for it on every frame, so playback stalls. A solver that stays quiet longer than the configured wait should be dropped, with later frames passing through unposed, and a test should lock this in.

The existing test drives a rig through a solver connection. It sends poses and checks that the hips position follows them, for example a sent hip of (-2, 0, -1) ends up at (2, 1, 0). It never covers what happens when the solver goes silent. The filter tracks this through its private syncWithClient flag. I want to confirm that once the quiet period exceeds settings.waitThreshold, the flag clears and frames go on without pose data, instead of blocking.

The plan is to add to the end of the same test rather than build a new fixture, so I can reuse the rig, clock and settings. I set waitThreshold to 50 and tick the player once. The flag is cleared asynchronously, so I poll it with short sleeps and cap the wait at 2000 ms, which keeps the test from hanging if it never clears. Then I assert the flag is false. To check the rig still works after the drop, I send one more pose, (-3, 0, -1), and assert the hips land at (3, 1, 0), following the same mapping as before. I am reading private state through the existing Get helper, so the field name has to match.